The grid-to-world conversions in the game managers are hard to read. They use placeholder locals such as `_a` and `_b`, and they wrap simple tile-times-64 math in redundant float casts and nested parentheses. The code should state plainly what it computes, with behaviour unchanged, so later edits to placement logic are less error-prone.

In `stopFire` the tile coordinates `iciX` and `iciY` are multiplied by `64f`. The code then casts to float an expression that is already float, wraps it in three layers of parentheses, and stores it in `_a` and `_b`. Those names say nothing about the values they hold, which are the world position of the ice spell effect at z -4. I'll rename them `worldX` and `worldY` to match the comment above them, and drop the cast and the parentheses. Multiplying an int by a float literal already gives a float, so the values stay the same.

The same cleanup applies to the ROGUE and RPG managers: monster step movement, camera centring, wall placement and hole effects. There, explicit `(float)` casts on ints or on `Screen.width` can come off where a float operand already exists. The one thing to watch is integer division. `Screen.width/1366f` stays float because of the literal. In `Screen.height/2f` the divisor must stay `2f` and never become `2`. In the RPG calls like `x * 64`, the int result is passed straight to the Vector3 constructor and converts there, so the values do not change. A test should confirm the positions still match, for example tile (3, 5) becomes (192, 320).